Property-change notifications in the view models pass property names taken from separate string constant holders (PropertyBindings, PropertyNames). These can drift from the real property names when someone renames a property, and nothing catches it. Notifications should always carry the actual property name so bindings keep updating after refactors.

In this class, the setters for Username, CurrentPassword, NewPassword and RetypeNewPassword each return early when the value is unchanged. Otherwise they store the value and call OnPropertyChanged with a constant from PropertyBindings. The class companions use the same pattern with PropertyBindings or PropertyNames. The string lives apart from the property. If someone renames a property without updating the constant, or the constant holds a typo, the name passed no longer matches any property. Bindings then stop refreshing without any error. I'll pass nameof(Property) instead. The compiler checks it, rename tooling follows it, and the string stays the same whenever the constant already matched.

I could instead rely on a CallerMemberName overload of OnPropertyChanged. That depends on the base class signature, which I'd need to check first. nameof also stays explicit and works from any call site. The equality checks remain as they are.

The same swap applies across the other view models. After that I'd look at whether anything else still references PropertyBindings or PropertyNames before deleting them. A test should set each property and assert that PropertyChanged fires with exactly the property's own name, and does not fire when the same value is set again.